The entity picker behind feature flag 2788 does not restrict the selection the way it should. The user is meant to be limited to two entity types, but the filter handed to GetSelection is malformed. One entry overwrites another, several slots are left empty, and the group and type codes are wrong. Separately, after "move down" in the item list, the highlight lands on the wrong row, so the next press acts on the wrong entry. Both should behave predictably: the picker should accept exactly the two intended types, and the selection should follow the moved item.

The filter array is currently allocated with eight slots but only four values are written, at positions 3, 2, 3 and 4. The write of GetTextBoxName() at slot 3 replaces the GetOpenTagText2() pair, and slots 0, 1 and 5 through 7 stay as default TypedValues. The codes are also wrong. The tag pairs use -7 instead of the -4 operator code, and GetTextTag2() is paired with 2, which matches a name, not an entity type. What reaches SelectionFilter is therefore not a well-formed OR group of two types. I want a four-element array filled contiguously from 0 to 3: an opening -4, GetTextTag2() with code 0, GetTextBoxName() with code 0, and a closing -4. I considered keeping the larger array and only fixing the indices, but empty trailing entries are still passed to the filter, so sizing the array exactly is cleaner. The comment also needs to describe the OR group instead of the old -7 wording. Similar picker code in sibling forms gets the same treatment, so the forms agree.

In the move-down handler, the item is removed at index and reinserted at index + 5, but SelectedIndex is set to index + 4. The highlight therefore never sits on the moved entry. I am making the selection use the same position as the insert, index + 5, so the entry and the highlight stay together. The insert offset itself still needs a look against how the other list editors compute their targets. Those compute against the shortened list after RemoveAt.

A test should check that the built filter has exactly four pairs, in order, with codes -4, 0, 0, -4. With the picker, objects of either type should be accepted and others refused. For the list, after a move the selected index should equal the moved item's new position, including near the end of the list where the insert position could run past the count.